The second version of the "find user class details" result currently gets its fields by inheriting from the original result message. This couples the two wire formats, so any change to the first version silently changes the second. The second version should instead declare its complete field set on its own: selected class id, classes, applied students, selected class assistants and students, plus the teaching user infos it already adds. Existing clients must still decode it the same way.

Right now FindUserClassDetailsResult2 derives from FindUserClassDetailsResult and adds only the TeachingUserInfos list. Because of that inheritance, its Convert has to be declared `static new` to hide the base Convert. The message's shape is therefore partly defined somewhere else, and editing the base class would quietly alter version 2 as well. The same decoupling is happening in other message families, for example FindTerminalsResult5 becoming a standalone DictionaryMessage, so I am following that pattern. I am not adding a shared base class or using composition, because each versioned message should be self-contained and serialized flat by tag.

I will make the class derive directly from DictionaryMessage. I then declare SelectedClassId, Classes, AppliedStudents, SelectedClassAssistants and SelectedClassStudents with the TeachingTagId tags and element types that the base appears to use. That needs checking against FindUserClassDetailsResult so the wire tags stay identical. I keep TeachingUserInfos as a MessageListMember, and `new` drops from Convert because nothing is hidden any more. One edge case is callers that treat a Result2 as a FindUserClassDetailsResult, by assigning, casting or passing it where the base type is expected. These probably exist, break at compile time and need a look. A test should round-trip a populated message through Convert and check that every field survives, including the list members. It should also confirm that a payload produced by the old class layout still decodes.